The two methods that insert a sub page before or after an existing sub page each carry an identical copy of the logic that detaches the page from its current parent: remove it from the parent's id-to-page map and ordered id list, then drop its navigation steps if it has any. The copies can drift apart the next time one is fixed and the other is not. Both insert paths should keep behaving exactly as they do today, with one shared definition of what moving a page away from its parent means.

Both insert methods validate the target page id and then, before adding the page to this page's `subPages` and `subPageList`, run the same block. If `page.ParentPage` is not null and that parent has a `SubPageCount` greater than zero, they remove `page.Id` from the parent's `subPages` and `subPageList`, and call `page.RemoveBranchNavSteps(page)` when `page.navStep` is set. Nothing about the behaviour is wrong. The issue is only the duplication: this is the invariant that keeps the two collections and the navigator in step, and two copies of it invite a one-sided edit.

I'll move the block into a private instance method on the page being moved, so each call site becomes a single `page.LeaveParentPage()`. It belongs on the moved page rather than on the receiving parent because every operand is the moved page's own state: its parent, its id, its navStep. Because the method sits in the same class, it can still reach the parent's private `subPages` and `subPageList` fields. The conditions stay exactly as they are, including the `SubPageCount > 0` guard and the `navStep != null` check. The page keeps its own sub pages, which is worth stating in the summary comment.

No other callers need to change. Tests should cover moving a sub page from one parent to another with both the before and after inserts. Each should check that the old parent's map and list no longer contain the page, that its nav steps are gone, and that the page's own children are still attached.